The ink form still holds leftover unused code. One is a local copy of the ink panel's width in the packet handler that nothing reads. Another is a save-file dialog and an ink bounding box built in the OK button handler and then ignored. They add noise and probably compiler warnings, and they mislead readers. Remove them without changing behaviour.

In the packet handling code, inkPanelWidth gets the ink panel's width, but the scribble math that follows only seems to use inkPanelHeight and the packet coordinates. The width local is dead. In OkButton_Click, a SaveFileDialog is created and its "ISF files" filter set, but it is never shown. The handler then saves the ink as bytes into a MemoryStream, so the dialog looks like a leftover from an earlier save-to-file approach. MyInkRect, from m_InkOverlay.Ink.GetBoundingBox(), is also never read.

I'll delete these three and change nothing else. The dialog does no visible work, and I want no change in behaviour, so wiring it back in is out of scope. GetBoundingBox looks free of side effects, so dropping it should not matter. I should check that inkPanelWidth and MyInkRect are not used further down in their methods before I delete them. Testing is a build plus a quick check that strokes still draw and that OK still saves the ink as before.